In GetNextEPGEntry, the list that holds the upcoming EPG entries for a channel goes by the name "ary22". That name says nothing about what the list is, and it makes the method harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

GetNextEPGEntry calls GetNextEPGEntries(entry, channel) and returns null if the result is null or empty. Otherwise it starts from the first element and loops from index 1 up to Count, keeping whichever entry has the smallest StartTime. The logic is fine. The one problem is that the local ArrayList is called ary22, which tells a reader nothing. I am renaming it to nextEntries because that matches the method it comes from and what it holds.

This is a rename of a local inside one method and nothing else. The null check, the empty check, the strict less-than comparison and the loop bounds all stay the same. Because the variable is local, no other code can depend on its name, so nothing else has to change. I am not swapping ArrayList for a generic list or rewriting the loop, because either would widen the change beyond readability. Existing behaviour, such as returning the earliest StartTime and returning null for an empty result, should simply keep passing. No new test is required.